The reader-returning execute method accepts a commandType argument but ignores it, so every query runs as plain SQL text. Callers that pass CommandType.StoredProcedure do not get stored procedure execution. The method should honour the requested command type.

The ExecuteReader overload that takes commandType, query and connectionID creates the database and builds the command through GetCommand with the query and parameters. It never applies commandType, and a comment there says so outright. A caller asking for a stored procedure therefore gets the procedure name sent as SQL text. The fix is to set command.CommandType from the argument after GetCommand returns and before db.ExecuteReader runs. Setting it there leaves GetCommand alone, so its other callers are not affected. GetCommand probably builds the command as SQL text, and that still needs a check.

ExecuteScalar has the same flaw, because it calls GetSqlStringCommand and ignores commandType. I'm leaving that out of scope for now. I only reword its comment, which says "either" and no longer fits once the reader path works. A test should run a stored procedure through the reader path with CommandType.StoredProcedure and check the result. It should also confirm that CommandType.Text queries behave as before.